The SMTP-plus-Outlook mail test in the German-language mailer test suite runs its local SMTP listener with no credentials, so it never checks that mail is sent with SMTP authentication. The test should cover authenticated sending with a known user and password and a normal connection, so a regression in the authenticated send path gets caught.

Today SendEmail_ThroughSmtpAndThroughOutlook_AtMostMaxElementePerMail creates the SmtpListener with its parameterless constructor. It points Mailer.Server at 127.0.0.1 and Mailer.Port at the listener's port, then exports Kontakte with ExportFiles and SendEmail turned on. It sets nothing about authentication, connection type or proxy. Mailer looks like static, shared configuration, so the test probably inherits whatever User, Password, AuthType, ConnectType or ProxyServer an earlier test left behind. That makes it order-dependent, and it never exercises the authenticated path.

I'll build the listener with credentials, "erika" and "geheim". I'll set Mailer.User and Mailer.Password to the same values and choose SmtpAuthType.AuthLogin, SmtpConnectType.ConnectNormal and a null ProxyServer. Setting each of these explicitly removes any dependence on leftover state. The listener constructor that takes a user name and password probably already exists, but that needs a check. The assertions about at most MaxElementePerMail per mail stay as they are. The test now also implicitly requires that AUTH LOGIN succeeds against the listener.